When a user uploads directed-disclosure attachments in the info disclosure form and the batch includes a file that is already in the attachment list, the user should get the "文件已存在" (file already exists) warning. The other, new files in that batch must still be added. Nothing currently checks this case. A change to duplicate handling could throw away the whole batch, or list the duplicate twice, and nobody would notice. I want this scenario covered so the attachment grid stays correct for mixed batches.

Opening `InfoDiscclosureForm(1, 0)` and clicking `btnUp` brings up an upload dialog. In it, `toolBtnAdd_Click` picks files and `toolBtnUpLoad_Click` sends them back to the `dgvUpFileList` grid. The suite already drives dialogs through `Replies` and `Dialogs.Call`, so this scenario fits the existing patterns. I still need to check how the form handles a batch in which one entry matches a path it already lists. The risk is that the duplicate check bails out for the whole batch instead of skipping just that one file.

The test makes two temporary PDFs with unique names built from a Guid. It clicks `btnUp` twice. The first round uploads only the first file. The second round adds the first file again plus the second file, then uploads. The replies queue supplies the file choices in order and ends with `DialogResult.OK`. That final OK probably answers the duplicate warning. I capture the `filePath` column before closing the form, because the grid is gone once the form is disposed.

The test should pin down two things. First, some collected message text contains "文件已存在". Second, the listed paths are exactly first then second, in that order. That means the duplicate is neither repeated nor allowed to block the new file. Exact equality of the array covers both failure modes at once. I delete the temp files before the path assertion, so a failed path comparison does not leave them behind. Whether the production code needs any fix depends on what this test shows.